The health-to-shield conversion is computed from the character's current max health, so the amount drifts with item health bonuses and with repeated stat recalculations. It should convert a fixed fraction of the level-scaled base health, consistently every time stats are recalculated.

Right now the stats hook takes 0.4 × 0.9^(stacks−1) of sender.maxHealth and moves it from health to shield. But maxHealth is the result of the previous stat calculation, so it already contains flat health from other items and, probably, this hook's own earlier subtraction. Each recalculation may therefore see a different input, and the shield amount depends on unrelated items rather than just stacks. The comment about 110 max health giving 44 only holds for a bare character.

I'll derive health from values that don't depend on recalculation output: baseMaxHealth plus levelMaxHealth × (level − 1). At level 1 that is just baseMaxHealth, matching the 110 → 44 example. Multipliers and flat health items are then excluded from conversion by design. A test should check that one stack at level 1 with 110 base gives 44 shield and −44 health, that the result scales with level, and that calling recalculation repeatedly yields the same values.